The assessment comments button and the workflow task comments button in the EMDS tree view each build and show the comments editor themselves, with the same title, the same lookup of the "Comments" entry and the same save-on-OK logic copied into both handlers. This is a maintenance problem: any change to how comments are opened or saved has to be made twice and can easily drift. I want a single place that handles opening and saving comments, shared by both kinds of node. Users should see no change in behaviour.

Right now btnAssessmentComments_ItemClick and btnTaskWorkflowComments_ItemClick each take the selected node and read the GUIDs from its tag. Each then calls its own Services retrieve method (RetrieveAssessmentComments or RetrieveTaskComments, both with false as the last argument) and creates a CommentsEditor. The editor's title is "Comments for " plus the node name, and its RtfString is the "Comments" entry from the dictionary, or an empty string if that key is missing. The handler then calls the matching save method only when ShowDialog returns true. The only real differences between the two are the retrieve call and the save call.

I'll pull the shared part into a private static helper that takes the node, the comments dictionary as already retrieved, and an Action<string> to run with the edited RTF. I pass the dictionary itself, not a retrieve delegate, so each handler still decides when and how to fetch, with its own arguments, and the helper only handles presentation. The save step is the part that differs per caller and has to run after the dialog, so it becomes a lambda that captures ProjectOid and the GUIDs. The helper can be static because it touches no instance state. One alternative is to rely on a shared interface in Services, but I'd need to check whether one exists, and a lambda keeps this change inside this file.

Behaviour has to stay exactly the same. The title text stays the same, the empty-string fallback for a missing "Comments" key stays, and nothing is saved when the dialog is cancelled or returns null, since the check stays == true. Retrieval still happens before the editor opens, in the same order. No other callers need changing. A test should check that cancelling never calls the save delegate, that OK passes the edited RTF through unchanged, and that a dictionary without "Comments" opens the editor empty for both node types.